Several internal helpers in the PN functions and I-Device code demand an IConfigObject parameter, even though they only read attributes or walk links. Callers that hold a plain IConfigBase have to cast first. These helpers should accept IConfigBase directly.

Today AddNetworkExtensionDlcForIsochronousIDevices takes its interfaceSubmodule as IConfigObject while its virtualSubmodule is already IConfigBase. Sibling helpers have the same mismatch: GetIOType, GetByteLength, GetCommonSyncProtocols, GetAdjustedSyncRole, IsVirtualModule and others. Going by the bodies, they use only members such as AttributeAccess and LinkAccess, so the narrower type seems to add nothing. It just pushes casts onto callers. I would rather widen the parameters to IConfigBase across these utilities together than add IConfigBase overloads beside the existing ones, which would double the surface. Since every IConfigObject is probably an IConfigBase, existing call sites should still compile.

Widening one signature is not enough. Whatever this method passes interfaceSubmodule into must also accept IConfigBase, which is why the utility classes change with it. I still need to check whether anything inside this method relies on IConfigObject-only members. GetReverseVirtualSubmodule already casts ParentObject explicitly, so spots like that need a look. Nothing should change in behaviour, so the existing isochronous I-Device tests just need to keep passing.